The machine-compatibility test reads badly in places, and it makes review harder. One comment calls the 16-byte array passed to ProjectData a "buffer", though it is a mask. A variable called lowercasePointPath points at a file named "uppercase-dxf-project.k3dproj", which is written with an uppercase ".DXF" extension. The V5 report checks use the names point and points for a settings object and a DXF report string. Please rename these and fix the comment so the names say what the values are. No test behaviour or assertion message should change.

In the first half of MachineCompatibilityTests, the test saves a project for each destination, reopens it, and checks the version marker. The comment above the save says the 4×4×4 bytes are followed by a "16-byte buffer". That second array is the mask argument of ProjectData. Calling it a buffer suggests a scratch area or padding. So I change the wording to "mask" and keep the rest of the comment.

The uppercase-extension case has the worst naming. The path variable is lowercasePointPath. The file it names is "uppercase-dxf-project.k3dproj". The settings use ExportFormat = ".DXF". The comment beside it says the extension is deliberately uppercase to show that choosing the marker ignores case. Nothing about it is lowercase or about points. The archive and stream that follow carry the same wrong prefix: lowercaseArchive and lowercasePreferences. I rename all three to uppercaseDxfPath, uppercaseArchive and uppercasePreferences. That way the names match the file name, the comment and the check message "Uppercase DXF exports also receive a new-format project marker".

In the report section, point is a ProjectSettings with MachineProfile = 6 and ExportOrientation = 0. Reading ExportProfiles.Note(point, scene, ".dxf") makes a settings object look like a Point3D, and Point3D already appears in the lines just above. I call it v5Settings, which matches the "V5" wording in the check messages. The string it produces, points, also shadows the idea of scene.Points. It is the DXF report text, so I call it dxfReport. The STL call then reads ExportProfiles.Note(v5Settings, scene, ".stl"), which is clear next to it.

I could have gone further and pulled the zip-and-deserialize steps into a helper. The per-destination loop probably does something similar when it reads the version. That would change the structure of the test rather than only its readability, and the request is limited to clarity. Keeping the using declarations and the call order the same keeps the file handles' lifetimes the same. It also leaves each check's condition and message exactly as they are, so test output stays comparable.

Because these are local renames inside one method, nothing outside this file should depend on them. Each name has to be replaced at every use, though, and a missed one would not compile. The using declarations scope to the method, so the new names must not clash with any later local. Scanning the rest of Run for a conflicting uppercaseArchive or dxfReport is worth doing. Similar clarity fixes are being made in the sibling test files at the same time. PhotoBandingTests is switching from check.Invoke to check. PortraitEnhancementTests gets names like bundlePath and untonedScene. ExportReportTests gets objReport. I follow the same style of descriptive, role-based names so the suite stays consistent.

No new test is needed. What matters is that every existing assertion still runs with the same inputs and messages. The uppercase ".DXF" project still has to get Version == 10. The V5 DXF report still has to contain the point count, "3D POINT entities" and "not confirmed", and must not contain "test this Photo OBJ". The STL report still has to say "shape only". A clean build and an unchanged pass/fail list for this suite confirm the renames are purely cosmetic.